When an update search fails, for example because the download throws, the update checker keeps the stable and beta versions and URLs from the previous search. Callers can then act on stale update information as if it were current. A failed search should leave no earlier result behind.

Right now `Search()` downloads data from `_settings.UpdateUrl` with the id and current version, wraps it in an `XmlTextReader`, and only then clears `Version`, `BetaVersion` and the stable and beta URLs before parsing. If `DownloadData` throws, or building the stream or reader fails, the reset never runs. The values from the last successful search survive and look like a fresh answer. The fix is to do the reset first, before the `WebClient` is created, so every attempt begins empty whether or not it succeeds. I prefer this to catching exceptions and clearing in a handler: it is simpler, and callers still see the exception.

One edge case remains. If parsing throws partway through, some fields may already be set from the new response. That is still better than showing old data. It is also worth checking whether any caller reads these properties during the search and expects the old values.

A test should run one successful search, then a search whose download fails. It should assert that the exception still propagates and that both versions and both URLs come back null.